Some game data refers to one of several assets of the same type by name. For example, "GroupDraft/player" points to the player's group draft, whose data lives in its own file. The host cannot resolve these references today, so those assets never get their data.

Some prefab parts also come out wrong:
- A field whose prefab lists its own components can receive its owner's component instead.
- A field of a concrete base type ignores the more specific component the prefab carried.
- The dragged soldier panel starts out visible.

Each named asset should load its own data, and these parts should match how the game built them.

Today an asset is identified only by its type. The parameterless `Make(type)` builds one asset per type. `Load` reads a JSON file named after the type's name in the data folder. That works for singletons, but some game types have several assets that the game finds by name. The reader on the other side is being taught to split a reference like "GroupDraft/player" into a type and a name, so I need an entry point that takes both.

I'll add a public `Make(type, name)` overload that keeps its results in a separate static dictionary keyed by "Type/name". That keeps them from colliding with the per-type `_assets`. On a miss it will:
- create the instance and set its name,
- store it in the cache,
- load the JSON from the path,
- fill its fields as an asset, then call Awake and OnEnable.

I store the object before loading its data on purpose. If the data refers back to the same named asset, the lookup finds the half-built object instead of recursing. `Load` only needs an optional name that replaces the type name in the file path; calls without it keep their current behaviour.

The prefab fixes all come from the carried-components table. When `Fill` sees a Component field, it currently takes the owner's own component of that type. The exceptions are a class holding several fields of that type, a reference to another object, or a missing owner. That is wrong when the table lists components for the field. For example, `InfoPanelHeader`'s buttons are separate objects carrying a Button and a TooltipTriggerUI. So a non-null `carried` should also skip the owner lookup and fall through to `Make`.

In `Make`, the concrete type was only swapped to `carried[0]` when the field type is abstract. `BuildingMenuView.expandActionBtnPrefab`, however, probably has a concrete base type while the prefab carried `ExpandingButtonWithIcon`. I'll swap whenever the field type is assignable from `carried[0]`. That also covers the abstract case. I'd rather not swap blindly, because an entry whose first type is unrelated, like the RectTransform plus layout group for `groupParent`, must keep the field's own type.

Hidden parts are a separate small table. After a field's value is settled, if its class-and-field key is listed, I deactivate the component's GameObject, so `DragCanvas.soldierPanel` starts hidden as the game's prefab has it. This only acts when the value is a Component. A GameObject-typed field in that set would be left alone, which is fine for the one entry there. It also applies whichever way the value was found, including the lookups from above.

Tests should pin down the following:
- Two lookups of "GroupDraft/player" return the same object, and a different name returns a different one.
- The named asset's data comes from GroupDraft/player.json and not GroupDraft.json.
- The unnamed `Make` still reads the type's own file.
- The InfoPanelHeader buttons are distinct objects from the header's own components.
- expandActionBtnPrefab holds an ExpandingButtonWithIcon.
- The soldier panel's GameObject is inactive after the canvas is built.